Today a game can only be started as a human player plus a number of opponents. There is no way to start a game where every seat is filled by a chosen computer player. This is needed so AI strategies can be played against each other in the background and compared.

The menu controller currently has one public entry point for a new game, StartGame(numberOfplayers, setWindow). It asks GameController.NewGameWithPlayer for a game with a human plus opponents, wraps that in a thread through the private StartGame helper, adds the thread to MainForm.Threads, and starts it. The new AI selection window collects one AI name per seat and needs a way to start a game from that list of names. Nothing in the controller accepts such a list yet.

I'm adding an overload that takes a List<String> of player names and calls GameController.NewGame(playerNames). It goes through the same helper and does the same thread registration, so shutdown handling probably treats both kinds of game alike. setWindow defaults to false here because an AI-only game should run in the background without taking over the window, while the AI window shows a status line instead. That needs the System.Collections.Generic import. I still need to check that NewGame exists and validates the names against AIHolder. A test should confirm that the thread is registered and started, and that the window stays unchanged by default.